A UFF time signal is always exposed as one frame holding every point, so long recordings come through as one huge frame. Time signals should be split into bounded frames, the last holding the remaining points, while frequency signals stay whole. Reads and exports must keep every point.

Today the UFF signal's InternalGetFrameCount returns 1 and InternalGetFrameSize returns Properties.BlockSize, for time and frequency signals alike. I want one shared rule for frame size, kept in the base class rather than inside the UFF signal so other signal types can probably use it too. Frequency signals and FFT-type NVH signals keep the whole block as one frame. A time block of 1024 points or fewer is also one frame. Longer blocks are capped: under 2048 points gives frames of 1024, and anything larger gives 2048. So 1500 points gives frames of 1024 and 4096 gives 2048.

The UFF frame count then becomes BlockSize divided by FrameSize, rounded up, with a frame size of zero treated as one frame. Because the last frame is partial, other code has to change. The overrun branch in frame reading must request PointsCount minus pointsOffset, not the tail after the last whole frame. Export must take dataLength from BlockSize for UFF signals instead of FrameSize times FrameCount. While I am in the exporter, the extension checks should ignore case, and a new export should replace an existing file rather than append to it. A test should pin down that 2500 points gives 2 frames of 2048, with the second frame holding 452 points. Each point should read back with its own x value, both one frame at a time and as a range. Every point should also survive export to UFF and to CSV.